The shop window no longer works against the current game context. It still reads the player's identity, shop points and purchase flags from a per-user variables store. It plays sounds through an audio manager and starts tweens through a call that the rest of the game no longer uses. Its base window type and several button and tween types are also out of step. The shop should build and behave as before: buying an item deducts its cost, flags it as purchased for the current player, saves that, bumps the global purchase counter and refreshes the page.

Today the purchase handler and the page setup both take the player key from GameContext.getCurrentUserId(). They read points with GameContext.variables.asInt and write points and the purchased flag with variables.set, then persist with variables.saveUsersVariables(false). Sounds go through GameContext.audioManager, the counter through GameContext.globalVariables, and both tweens start with TweenManager.run. The context now exposes soundManager and a Preferences service, and other code such as the achievement manager already stores per-player state in Preferences under "<player>_..." keys and reaches global variables through GameContext.GlobalVariables. So the shop is written against services the context no longer offers in that form. I need to confirm that getCurrentPlayerName and TweenManager.play are the current equivalents, but that is probably the case.

I am porting each call to its counterpart rather than adding a compatibility layer on GameContext. The context was just reshaped so that it can be reset between games. Restoring the old names there would only keep two vocabularies alive. The window base class moves to UIWindowBaseObject for the same reason.

Many members in this file are typed as NIButtonMesh, and NumberTween is presumably used for the coin tween. I will alias those names to ni.game.based.ui.NIButton, NIButtonBase and c.NumberTween in the using block rather than rename every field and local. That keeps the type names in the body of the class untouched. The c namespace is an unclear name, but it is what the tween type lives under. I also add ni.utils, presumably for helpers like TypeConvert or StringUtils.

The behaviour must not drift. The key strings stay identical: userId + "_SHOP_POINTS" and userId + "_SHOP_ITEM_PURCHASED_" + itemNumber. Points go through getInt and setInt, and the flag is now explicitly a bool through setBool. The order also matters, as the existing comment says. Points are deducted, the item is flagged, RescueTeamBootManager.setShopItemPurchased is called and Preferences.save(false) runs before the page refreshes, so setPage reads the new state. When points are insufficient, nothing is written, but the refresh still runs so the buttons re-sync. One edge case is that the key prefix now comes from the player name instead of the user id. Anything previously stored under a different identifier would not be found, so I should check whether those values coincide for existing saves.

A test should use the new Frames.start(), which gives a fresh context with preferences in a new folder. It should seed "<player>_SHOP_POINTS" with more than an item's cost, open the shop, click that item, and assert four things: the points drop by exactly getItemCost(itemNumber), the purchased flag reads true, the global "global.shop<n>.purchase.counter" variable went up by one, and the refreshed page shows the item as bought. A second case should seed fewer points than the cost and assert that points, flag and counter are all unchanged.